When a round picks a ghost by number, the wrong ghost is affected: the one after the chosen ghost is turned into the boss or has its safe flag cleared. The highest pick may also fail outright. The effect should land on the ghost that was actually chosen.

`RoundManager` uses `mse` directly as an index into `ctte`. That applies both when it swaps a ghost for the 7000‑health `BossPrefab` tagged "t" and when it clears the ghost's `GhostState` flag. `mse` probably counts from 1, since 16 gets its own branch as a pick number. If so, every pick hits the neighbour, and the largest pick probably indexes past the end of the array.

I could shift how `mse` is drawn instead. But the branches compare `mse` against its numbered values, so changing its range would move those meanings too. Subtracting one only where `ctte` is indexed keeps the numbering intact. I will apply it to the position, the rotation and the `Destroy` call so the boss spawns where the chosen ghost stood. I still need to check that `mse` can never be 0, since that would now index −1.

At the same time, the unclear `GhostState.ctt` is renamed to `isPlayerSafe`. Every reader, including `ZombieAgent`'s attack, must switch to the new name. A test should set `mse` and assert that `ctte[mse - 1]` is replaced or unflagged while `ctte[mse]` is untouched. It should also assert that the largest pick does not throw.